The combat test for how a BuffUser takes a buff again covers stacking, refreshing, ignoring, preventing, cancelling and healing over time, but it says nothing about damage over time. Nothing checks that a damage-over-time buff applied twice hurts twice as much per interval, or that the shared damage asset it points at is left unchanged. A buff that scaled the template's own damage would quietly break every later use of that asset, so the test should catch it.

The test BuffsStackRefreshPreventAndCancelAsTheirTemplatesSay already ends with a regen buff that raises health to healthBefore + 4. I want to extend that same scenario instead of writing a new test, because health then sits at a known value above healthBefore and I can just check that it comes back down to it. I build a "Poison" template with StackIntensity, behaviour EventOverTime set to Damage, a 0.5 second interval, a 1.1 second duration and a damage info of amount 1. I apply it twice so its intensity is 2. I set that damage info's Method to None. Earlier in this test a stacked buff scales melee damage, and I probably need to keep that scale out of this check so only the intensity counts.

After running 70 frames, health should be back at healthBefore. That is a drop of 4, which I expect from two ticks of 2 each, not four ticks of 1. I also check that sting.Amount is still 1. That catches a version that scales by writing into the template's DamageInfo, which would pass the first check once and then give a larger result every time after. The existing check that EngineLoop.Exceptions is empty stays at the end. I also update the summary comment to describe the new case. No production code changes with this.